The world map leaves out nodes flagged hidden entirely, so they never show up, even after the player unlocks them. Hidden nodes should behave the way secret ones are meant to: absent until unlocked, then shown like any other node. The map also gives players no sense of overall progress. It should show what share of the map is complete, as a percentage. Also, when a locked node's text has several parts, they currently run together with spaces. Those parts should read as a label and its message.

PanelWorldMap builds one button per map node while it sets up. It skips any def that is disabled or has isHidden set, so a hidden node never gets a button at all. On refresh, each button is shown when the node is unlocked or is not isSecret. That means the "appears once unlocked" behaviour is tied to isSecret, and isHidden simply removes the node. The fix is to build buttons for every enabled node and key the refresh visibility on isHidden. Hidden nodes then stay inactive until GetIsUnlocked is true. The lock sprite and status label already follow the unlocked state, so they need no change.

For progress I am adding a labelComplete UILabel to the panel and filling it in the same refresh pass. I will ask MapManager for a pair of counts, total and completed. That probably means adding GetCompleteCount there if it doesn't exist, returning index 0 as the total and index 1 as the completed count. The label shows the completed share of the total, rounded to a whole percent, followed by "% Complete". I still need to check what MapManager counts as complete and which nodes it counts, and what happens when the total is zero. The labelComplete field also has to be wired to a label on the panel prefab.

When a locked node is tapped, lockedText is joined with ": " instead of a space. This assumes lockedText is a short title-then-message pair, and the map data should be checked against that. Tests should pin down three things. A hidden node stays invisible while locked and appears once unlocked. A secret-but-not-hidden node is no longer hidden by this panel. The percentage text rounds as expected.